Property accessors on the Remoting proxy classes (Frc, Goal, Speedwt, SpeedAtGoalwt here, and similar ones on many other wrappers) call straight through to Impl on whatever thread the caller is on. Callers on a background thread therefore touch the underlying Max object off the thread that owns it. Every property get and set on these proxies should run on the owning thread, whichever thread calls it. The getters should still return the same wrapped values, so calling code keeps working unchanged.

Right now each getter reads Impl directly. Point-valued properties such as Frc and Goal wrap a non-null result in a new RPoint3 bound to __Sync, and the float properties Speedwt and SpeedAtGoalwt return Impl's value as is. Setters write straight to Impl. Point setters cast value to RPoint3 and pass on its Implementation. Nothing checks which thread is running, so a call from a worker thread reaches the native object directly. The proxy base class probably exposes InvokeRequired and Invoke, the usual marshalling pair, which makes a per-accessor guard the natural fix.

At the top of each getter I add a check: if InvokeRequired, call Invoke with a Func that re-reads the same property, cast the result back to the property type, and return it. Each setter gets an Action that re-assigns the property and then returns. Re-entering the property instead of touching Impl inside the delegate means the existing body runs once, on the owning thread, so the wrapping and casting logic stays in one place. I considered a lock on __Sync, but that would only serialize callers and would still not put the work on the owning thread. The float getters need an explicit cast back from Invoke's result. The RPoint3 cast in the setters keeps throwing for a non-RPoint3 value, and a null value still throws when .Implementation is read; that now happens on the owning thread.

The same guard has to go into the other generated proxies with their own types (int, uint, IColor), including the one-line accessor forms. A test should call a getter and a setter from a background thread and check two things: the value round-trips, and Impl is only reached on the owning thread. It should also confirm that a same-thread call skips Invoke.